In the optimizer configuration form, removing response function groups from the Response Groups tab cannot be undone as one step. When several groups are selected and Remove is clicked, the solver should lose all of them. A single undo on the form's undo stack should then bring every group back, with its response functions still attached. Users expect Remove to behave like other edits, where one undo restores the whole action. Without this, removed groups or their contents can be lost for good.

The form frmConfigureJEGAMOSOSOptimizer takes a TMOForm.Utilities object built around a Common.Undoing.UndoStack. So the form already has an undo stack it can push onto. The Remove button on the Response Groups tab, btnRemRFGroup, acts on the rows selected in gridRFGroups. I still need to check how it removes groups today. It may not record anything on the stack, or it may record one entry per group, which would make undoing a multi-row removal take several steps.

The wanted behaviour is that the removal of every selected group becomes one undo entry. Undoing it puts the groups back into solver.ResponseFunctionGroups. I would record the whole removal as one operation rather than one per row. A single undo should then restore the list count and the groups themselves. That means keeping the group objects rather than rebuilding them, so their ResponseFunctions lists come back intact. Edge cases: selecting every group, so the list ends up empty; and the order in which groups go back. Restoring them in their original positions is probably the safest choice. After undo, the grid probably needs to refresh from the solver.

The test builds a SystemOfSystems with one model and uses sos.Constraints(0) as a response function in group G1. It adds a second group, G2. It shows the form, switches to the tab, selects both grid rows 1 and 2, and clicks Remove. It asserts that the solver's group list is empty. It then asserts that one call to us.Undo() succeeds, that both groups are back, and that G1 still holds the same constraint object.